In ParticleControl.SuccessEffect, the local holding the instantiated "Particle/Key Effect" object is named `fish`, which misleads anyone reading the code. That line also carries a redundant double cast. Clean this up so the coroutine reads clearly, with its runtime behaviour left exactly as it is.

SuccessEffect loads "Particle/Key Effect" from Resources and instantiates it. It places the object at pos offset by -0.1 on z and scales it to Vector3.one over 0.32 seconds with iTween. After waiting 0.5 seconds it calls PlayEffect on its KeyBallEffect component. The object is stored in a variable called `fish`, probably a leftover from copied code, and the instantiation applies both a hard (GameObject) cast and an `as GameObject`. Only one of the two is needed. I'll rename the local to `keyEffect` and keep only the `as` conversion, leaving every position, scale, timing and call unchanged.

One thing changes in a failure case. If the instantiated object is not a GameObject, the hard cast would have thrown right away. With only `as`, the variable becomes null and the transform access throws instead. For a prefab that is a GameObject, the effect is identical. A test, if any, should only confirm that the effect still spawns, scales and plays.